In SlotController, the field holding the instantiated card is called `OB`, which says nothing about what it holds. That makes Init and OnDisable harder to read. The field should have a descriptive name, and the slot's behaviour should not change at all.

SlotController instantiates `cardSob.cardControllerPrefeb` under `cardSlot` in Init and keeps the result in a private field named `OB`. From that object it gets the ShowCardUi, CardControllerBase and Image components, and OnDisable destroys it. The cryptic name hides the fact that this is the spawned card. I am renaming the field to `cardObject`, which matches the naming already used for `card` and `cardSob`. I am not inlining it, because OnDisable needs the reference to destroy the instance.

The field is private and is only touched in Init and OnDisable, so those are the only places that change. It is not serialized, so no Unity inspector data depends on the old name. The behaviour stays the same: the card still takes `slotType`, is still marked as belonging to the player, and is still destroyed on disable. A test only needs to confirm that Init still spawns and configures the card and that disabling the slot still destroys the card object.